The OpenCL wrapper code compares return codes against a bare 0 and passes a literal 0, sometimes cast, as the default command queue properties. Readers have to know the OpenCL conventions to follow it. The success checks and the in-order queue default should read by meaning.

Right now OpenClHelper.CheckError and the program build path test err != 0. CreateCommandQueue defaults its properties to 0. The device lookup in OpenClInfo compares GetDeviceIDs results against 0. The preprocessing kernel setup passes (CommandQueueProperties)0 and needs a comment to explain that this means an in-order queue. All of it works, but the meaning of the zero is implicit. I want each of these places to name it: ErrorCodes.Success for return codes and CommandQueueProperties.None for the default queue. I am not introducing a custom constant. The ErrorCodes comparison needs an int cast because the API returns int.

Behaviour must not change. Success is 0 and None is 0, so every branch takes the same path as today. That also holds for a platform that answers DeviceNotFound, which is still skipped. A test should check that a failing build still reads the log before ReleaseProgram, and that CheckError throws only on non-success. I should also grep for other bare zero comparisons against OpenCL results.